In the adornment code, parameters and locals that hold resource providers and parsed values have meaningless names. In StockBorderAdornment the resource parameters are called fs, isBorder, isMask, hf and ev, and the two strings are bg and cm. Nothing tells a reader which argument feeds LoadFrom or what ReadExtras reads from. I want these renamed so each name says what the value is, with no change in behaviour. That makes the stock-border loading path readable and reviewable alongside the related helpers that are being cleaned up the same way.

Right now the StockBorderAdornment constructor takes six arguments: fs, isBorder, isMask, bg, cm and a Bitmap n. Only isMask, bg and cm reach LoadFrom. The names suggest "mask", "background" and something else, which is wrong: LoadFrom treats them as the resource provider plus two strings. ReadExtras calls its provider hf, and LoadStockImages calls the ResourceFile it opens ev. A reader has to trace every call to find out that all of these are the same kind of thing, an IResourceProvider being read from.

I'm renaming the provider that LoadFrom uses to resources, and the two strings to name and text, matching how they're passed on. ReadExtras and LoadStockImages get the same resources name. This lines up with the sibling files, where ReadRectangle, ReadColor, ReadSegments, ReadParts and BorderSprites.Build all now take a parameter called resources. I'm leaving fs, isBorder and n alone for now. The lines I'm touching don't show how they're used, so picking names for them would be guesswork, and they probably deserve their own look.

This is rename-only. ReadExtras still loads ImgBorder.bmp and ImgMask.bmp, still makes black mask pixels transparent, and still falls back to an empty BorderSprites for Borders2 and a clone-based BorderSprites for Masks when Build returns null. LoadStockImages still builds roundStock and squareStock only when OpenKey("Stock.txt") succeeds. Both stay null otherwise, and the using block still disposes the provider. Parameter names are part of the public constructor's signature for named-argument callers. I still need to search for any caller using named arguments, though that is probably rare.

No new test logic is needed. A build plus the existing stock border rendering checks should confirm nothing shifted. If there is a test, it should pin that loading the stock resource still yields non-null round and square sets, and that a missing Stock.txt leaves both null.